When one component is declared inside another in an index definition (for example, an order's customer, and inside that the customer's address), the tokens declared on the inner component take no part in indexing or checking. Searching or checking a document by such a token, like the address zip code, does not work. Nested components should be indexed and matched exactly like tokens declared directly on the outer component.

Right now `IComponentDefinition<DOCUMENT>.BuildTokenDefinitions` on a component definition loops over its own `TokenDefinitions` only. Each one is wrapped in a `TokenDefinitionWrapper` that reads from DOCUMENT through `GetComponents`. The component's own `ComponentDefinitions` are never visited, so any `.Component<...>()` declared inside another component declares tokens that are never built into the document's token set. That is why "Zip" cannot be found. The simplest fix is recursive. I concatenate the child components' `BuildTokenDefinitions()` results onto `TokenDefinitions` and wrap everything with this component's `GetComponents`. The child results already read from the outer component's type, so wrapping them again chains the navigation, document to customer to address, and nesting works at any depth without a separate flattening pass. I also update the doc comment to match.

The test should declare Order, then Customer, then Address, and put two orders that differ only in id and zip. It should show that a search on "Zip" returns only the matching id, that `CheckDocument` passes when an inner token is combined with an outer token ("Country"), and that it fails for the other zip.